Some enemy tests pass in too many ways. The bomb knight test accepts a bomb that is lit, exploding, or already spawning fire. The tower test accepts projectiles that were only allocated, not fired. Because of this, a timing regression could slip through unnoticed. Each check should assert the one outcome that should hold at that moment.

Right now the bomb knight check after one second passes if `myBomb.lit` is set, or if `exploding` is set, or if the first fire's game object is active. So a bomb that lights early, or skips straight to exploding, still looks fine. The tower check after two seconds passes if `activeProjectiles` has entries, or if the host log has any line starting with "AllocateProjectile". That lets a tower which only allocates and never fires get through. These disjunctions probably grew up to hide flaky timing, and now they hide real bugs. I'll narrow each check to one expected state: the bomb is lit at one second, and the active projectile list is not empty.

I prefer this to changing the run durations, because the durations are what fix the intended timeline. The later checks stay as they are: a fire has hit the ground after two more seconds, and the tower has moved off x = 150. The same tightening is happening in the comic and menu tests. The bomb's fuse timing and the tower's first shot still need a look, to confirm they really land within these windows.